Several player-scenario tests reach past the player and call game internals directly: the fruit tree test calls its picking method, and the fishing test forces the bite on the bob. So they do not show that a player can pick fruit by interacting with the tree, or that a fish finds a cast bob on its own. Nothing covers placing furniture from the backpack, cancelling a placement, picking an empty tree, or pulling the rod in before a bite. The tests should drive these through input and the real interactables, checking what the player sees.

Today the fruit tree scenario sets up the tree and then calls `tree.PickFruit()` itself. The fishing scenario casts, waits for the bob to land, and then calls `bob.Bite(fish)` and `bob.Bite(fish, true)`. Both skip the parts a player depends on. Nothing checks that the avatar highlights something it can pick from, that pressing interact reaches `PickFruit`, or that the interaction hands control back afterwards. For the fish, nothing checks that a swimming fish actually gets to the bob. A break in any of those would leave these tests green.

For the tree I want a real interactable. The fixture gets a "FruitPicking" child 1.5 units in front of the avatar, on the Interactable layer. It carries an `InteractableObject` whose event triggers `component.PickFruit` and an empty `InputReceiver`, and it is wired into the tree's `fruitInteractable` field. The test then waits until `highlightedObject` is that child, presses "interact", and afterwards requires `currentInteractObject` to be the avatar again. The out-of-season case matters here. With no fruit, pressing interact must still start an interaction, so `currentInteractObject` is not the avatar straight after the press. It must then end on its own within 30 frames and leave no `AutoPickup` behind. I am renaming it to say that picking ends at once.

For fishing, the fish has to find the bob itself, so the pond fixture needs what that search probably relies on. The `FishingArea` gets a "SpawnMesh" child with a flat four-by-four quad, set as `spawnMesh`, so swimming fish have somewhere to spawn. The bob child goes on the FishBob layer with a `SphereCollider` of radius 0.3 so it can be detected. I am also adding four "Bank" ground boxes around the water, probably so the cast and the avatar's surroundings behave like a real shore. The test then waits up to 3600 frames for `fish.fish` to be set. It asserts `bob.lockedOnFish` is that fish and that the fish is within 0.3 of the bob. That is much slower than forcing the bite, but it is the behaviour that matters.

There is also a new early-pull case. Cast with a rod baited with 3 worms, let the bob land, then press interact before any bite. The bob must be gone, the bait must drop to 2, no `FishingGameNew` may exist, and the avatar must be back as its own interact object.

Placement needs a placer the avatar can spawn, built the way its prefab gives it. That means a trigger box and an `InputReceiver` mapping "place", "cancel" and "backpack" to `InputPlace`, `StopPlacing` and `ToBackpack`. It also needs a size guide with a canvas and marker image, camera distance and FOV, a bridge rule, and a rule list with a default rule. All of this is assigned as the avatar's `objectPlacerPrefab`. The lamp is a `PlaceableItem` on the Furniture layer with a collider and a placement stat "items_placed", over a 20-by-20 ground field.

The placement tests should pin down several things. Clicking the lamp slot does nothing until the instance setting "placement_unlocked" is "true". After that the lamp leaves the inventory and a `PlacerObject` appears. Pressing "place" after letting it settle for 90 frames removes the placer and parents the lamp under the location's `contentsTransform`, within 2 units of the avatar. It also bumps the stat to 1 and returns interaction to the avatar. Pressing "cancel" instead must leave no lamp in the world, put it back in the inventory, and keep the stat at 0.